Three C# methods behind the Lisp functions stadtcad_building_select, stadtcad_dbserver_open and stadtcad_dbserver_close have misspelled names: "Builing" is missing a "d", and two have a doubled "ScSc". This makes them hard to find and confusing. Fix the names while keeping the Lisp-facing commands exactly as they are.

AutoCAD Lisp code reaches these methods only through the LispFunction attribute strings, and I keep those strings unchanged. So renaming the C# methods does not affect any Lisp caller. The fix is to rename LispScBuilingSelect to LispScBuildingSelect, LispScScDbServerOpen to LispScDbServerOpen, and LispScScDbServerClose to LispScDbServerClose. The method bodies, including the WriteLog calls that use the Lisp names, stay the same.

The risk is managed code that calls these methods directly by their C# name. I expect there are no such callers, but I still need to search the whole solution. I also need to check for reflection or nameof uses, since those would break silently. A new LispScDbServerOpen must not clash with an existing method of the same name and signature in the class, so I check that too. A good test is that the project builds and that each of the three Lisp commands still loads and runs from AutoCAD under its unchanged name.